The VideoMeetingWindowTab window is hard to build and maintain. Every partial file of the class declares the XAML connector interfaces itself, IStyleConnector and IComponentConnector, instead of leaving them to the XAML build. The files also import many libraries and namespaces the window does not appear to need, such as CefSharp, NAudio, Vlc and System.Web.UI, and they carry leftover helper classes and duplicated methods with unclear names. I want this window's code trimmed to what it actually uses, with standard XAML wiring. The window's behaviour must not change, including clicking items in the plaintiff and defendant evidence lists.

Every partial declaration of VideoMeetingWindowTab lists IStyleConnector and IComponentConnector next to Window, INotifyPropertyChanged and INemoSDKCallbacks. Those two interfaces are what the XAML build implements for a window. Declaring them by hand ties the class to a hand-maintained Connect path, most visibly for event setters inside styles. The evidence list item style is probably wired through that path today. I want the class to declare only Window, INotifyPropertyChanged and INemoSDKCallbacks, and to let the generated code supply the connector side.

Dropping IStyleConnector means whatever style-level event wiring exists has to work through ordinary XAML. In the evidence partial file I'm adding a handler for the item style's EventSetter. The handler reads the clicked ListViewItem's DataContext as a VideoMeetingWindow.EvidenceItem and returns early if that is null. It treats tabEvidence.SelectedIndex 0 as plaintiff and any other index as defendant. It then calls SetSelectedItem with the item's storageId, FileNo, FileName, CurrentIndex, Angle and ChildCount. The XAML style has to point at that handler by name, and I still need to check where the old style hookup lived so I can retire it.

The using lists are the other half. This file pulls in CefSharp, NAudio.Wave, Nemo, Quobject.SocketIoClientDotNet.Client, Vlc.DotNet.Wpf and System.Web.UI. It also imports a long tail of SelriLia namespaces, including Caches, Config, Contacts, InstantMessage, MQCcore, modle, InkCanvasInfo, Interop and the VideoWindow namespaces. The sibling partial files have the same kind of list, with Vlc.DotNet.Core, MoonPdfLib, CommonTools, ColorPicker and many Managers namespaces. Nothing in these files appears to use these imports. I'll remove them per file rather than merge everything into one place, and I'll let the compiler report any name that still needs an import.

Two nested helpers in this file go as well. The sealed class am holds a reference of type al plus a bool. Its kv method either refreshes both evidence lists and clears the hint flags, or sets both hint texts to "证据列表加载失败" and hides the lists. The partial class ba only declares a JsonSignatureSignParamObject Data and a back-reference lr. Before deleting either one I have to confirm that nothing still constructs am or calls kv. Because ba is partial, I also have to confirm that no other part of it reads Data or lr. If the refresh logic in am is live, its success and failure handling has to stay somewhere else.

In a sibling partial I'm also collapsing CloseFileAndHintWindows1 through 4, which have identical bodies, into a single CloseFileAndHintWindows. Callers of the numbered names need renaming. The duplicated CollapseLeftArrow and CollapseRightArrow bodies are dropped, leaving the existing methods that collapse the arrow buttons. In the search code, the inline lambdas become named predicates, which must keep the same ordinal, case-sensitive Contains matching.

Tests should check several things. The project builds without the dropped package references. Clicking an evidence item on tab 0 selects it as plaintiff evidence, and clicking one on tab 1 selects it as defendant evidence. Clicking where there is no data-bound item does nothing. Search still unions the file name, case number and meeting name matches without duplicates, and is still case-sensitive. The evidence list's loaded and failed display states should still behave as they do today.